When a wall hole is cut for a wardrobe in the 3D view, the wardrobe's own body seems to pick up the hole mask's glass shader and stencil, instead of only the flat copy that sits in the hole. That copy also appears to catch taps where no product is visible. The body should keep its own material and draw after the copy. A tap on empty space should select nothing.

In model "F4", the "Furniture" body and the flat copy at "GetMeshPar/OrginMeshObj" both carry a material. Cutting the hole should give only the copy "Custom/Glass" with its _Stencil set to DownloadAndCreateAssect.Stencil - 1. The body has to keep a shader that is not the glass one and have no _Stencil property at all, which means it must not share a material instance with the copy. Its renderQueue should be exactly one above the copy's, so the body draws after the mask. The body's shader can be null here, so the checks read shader?.name. The Shader helper in Select3DTests needs the same null guard.

The flat copy also has to be ignored by picking. Otherwise a tap where nothing shows, such as "tap 500 1000", lands on it and selects the wardrobe. The tests should check that after such a tap both DrawWallSizeInfo.current.currentObj and CHouse3D.cHouse3D.currentChooseProduct stay null. The exact code path that makes the copy pickable still needs a look.